The level respawn state's Update copies mParent into a throwaway local, and then reads the gameplay context a second time through that local even though it already holds it in a variable. This is redundant and noisy. It should read cleanly, with each value fetched once. Behaviour must stay exactly as it is.

Right now Update assigns mParent to a local named parent and takes gameplayContext from it. Later it looks up the PlayerManager through parent.mGameplayContext instead of the gameplayContext variable it already has. Nothing requires the extra local. mParent is a plain field read, and the context is the same object either way, so the indirection only makes a reader wonder whether the two differ. I'll read mParent.mGameplayContext directly into gameplayContext and route the PlayerManager lookup through it.

The same cleanup is going through sibling states: the outro story loading state, the running state's music cue, and the pause menu's gameMenu local. So this file should follow that pattern rather than pick a different style. Since nothing in the method changes gameplayContext between the two reads, behaviour stays the same. The "Main" and "Background" world lookups and the render-option overlay stay untouched. No new test is needed beyond checking that respawn still finds the human player and applies the overlay.